Several members of the language-service interfaces have names that do not say what they do. ScanToken, GetWordsAt, EncodingManager and Encoding (which returns a SemanticModel) are examples, as are CommenterInfo's LineComment and IsEnabled. This makes implementations such as the C/C++ language definition hard to write and review. The members need names that match their meaning and line up with the editor's own comment-format fields.

Today LanguageService exposes ScanToken, which takes a text source and a string and returns a ScannedToken. It also exposes GetWordsAt, which returns strings for a view position and a count. A setter named EncodingManager takes an IFileEncodingManager, and a getter named Encoding returns a SemanticModel. The Encoding name is plainly wrong, and the other names hide their purpose. I'm renaming them to GetCompletionDetails, GetTooltipInformation, FileEncodingManager and SemanticModel. Signatures and types stay the same, so only call sites and implementers need updating. A rename keeps binary shape simple and is less churn than adding wrapper members alongside the old ones.

CommenterInfo's LineComment and IsEnabled become LineStart and UseLineComments. The new code source copies a CommentInfo field by field into the framework's CommentInfo, which already uses those names. The C/C++ definition sets UseLineComments to true. The doc comment about default(CommenterInfo) has to name the new flag. Every implementer and caller of the renamed members probably needs a pass. A build, plus a check that the comment format copies all four fields through, is the useful test.